Reordering filter controls with left/right moves sometimes shifts the wrong control or sends it to the wrong slot. This mostly happens after a filter has been duplicated, because a control's stored order number can drift from its real place in the list. Moves should always act on where the control actually sits now. Duplicating should also leave the original's index in a consistent state.

In the LEFT and RIGHT branches of the order-change handling, the target slot is computed from currHolder.OrderIndex, passed to findFirstPrevVisibleIndex or findFirstNextVisibleIndex. The comment even admits this assumes OrderIndex equals the list index, and that it relies on later renumbering to stay true. Whenever that renumbering lags, or OrderIndex is set some other way such as by the duplicate path, the search starts from the wrong position. Remove and Insert then put the holder in the wrong place. I want to stop depending on that invariant and use _addFilterControls.IndexOf(currHolder) instead. That is the holder's real position at the moment of the move. It is cheap for a small list and cannot drift. I'm leaving the Remove/Insert logic and the RIGHT-shift explanation alone, since they already reason in list positions.

In the duplicate handler, holder.Index++ blindly bumps the index. I'll set it to Math.Max(holder.Index, df.Index) so it never drops below the duplicate's index and doesn't grow on repeated duplication. I should check what df.Index means at that point.

Tests should cover several things. A move after a duplicate should land beside the next or previous visible filter. Hidden filters in between should be skipped. The first and last elements are the edge cases.